The shared view-model references on the view-model base are loosely typed, so code that handles agent events, silent updates, device changes and the tray menu has to cast them to the concrete settings, updates, home, details and options-menu view models every time. The casts are noisy, mix hard casts with `as` casts, and only fail at run time if the wrong object is ever stored. I want these references to carry their real types so callers use them directly and a mismatch shows up when the code is built. Behaviour must not change.

In the agent event handler, each event that touches another page goes through a cast. Voice_Prompt_Activation calls `VoicePromptLanguageChangeCallback` on `((SettingsViewModel)SettingsViewModel)`. The voice prompt success and failure cases clear `IsVPLangChangeCallbackOccured` and call `UpdateSettingsPage(connectedDevices)` through the same cast. The two recovery-window cases check `((UpdatesViewModel)UpdateViewModel).IsSilentUpdate` together with the static `UpdatesViewModel.IsCloudUpdateStarted`, and the silent-update case calls `StartProgressBar` through a cast. The silent-update handler uses `(UpdateViewModel as UpdatesViewModel)` and `(OptionsMenuViewModel as OptionsMenuViewModel)`, the device-change code casts `ViewModelBase.HomeViewModel`, `DetailsViewModel`, `UpdateViewModel` and `SettingsViewModel`, and the tray menu casts `OptionsMenuViewModel` for the language list and the click handlers. All of this probably exists because the properties on `ViewModelBase` are declared with a general type, and that declaration is the thing I need to change first.

So I give each shared property its concrete type: `SettingsViewModel`, `UpdatesViewModel`, `HomeViewModel`, `DetailsViewModel` and `OptionsMenuViewModel`. Then I drop the casts at every call site, in this file, in the silent-update handler, in the device-change code, in the tray menu, and in any other file that still casts. I prefer this to a set of typed helper getters that wrap the cast. A helper would hide the cast but keep the weak typing. Typed properties let the compiler check the assignments where the view models are created. Those assignments still need a look to confirm each one already stores the matching type.

One detail matters here. Where a property has the same name as its type, as with `SettingsViewModel`, C# resolves `SettingsViewModel.X` to an instance or static member as needed, but only when the property's type is exactly that class. The static flag accesses that are written as `HeadSetupProUI.ViewModel.SettingsViewModel.IsVPLangChangeCallbackOccured` and `VP_LanguageChange_Success_Msg` are fully qualified, so they stay correct either way and I can leave them alone. `UpdateViewModel` and `UpdatesViewModel` have different names, so the static `IsCloudUpdateStarted` and `currentDevice` accesses are not affected.

On behaviour: the old `as` casts would have turned a type mismatch into a NullReferenceException, and the hard casts into an InvalidCastException. With typed properties a mismatch cannot be stored, but a property that was never set is still null, just as before. The project has to build with no casts left. The checks should then confirm that the voice prompt events still refresh the settings page and show the popup. The recovery window must still be skipped during a silent or cloud update. A silent update must still switch to the updates tab and start the progress bar.